The fog-of-war controller reports its type as a bare literal 2, and its mesh setup keeps its index count in a variable named as if it counted triangles. Across the codebase, type IDs should come from named shared constants so they read clearly and stay consistent.

Right now the controller's type getter returns the literal 2. Other classes across the project return their own bare numbers too. Some values repeat between classes. For example, 1005 appears in two UI classes, and 1 and 2 also show up elsewhere. That makes it hard to tell which ID space a number belongs to, or whether two classes are meant to share it. I'll return the shared fog-of-war controller constant from the Types table instead. The other classes are being switched to Types entries in the same pass. The Types table needs to hold 2 for this entry, so the reported value stays the same. I should check that entry rather than assume it.

In the mesh code, nTriCount is set to 48. The comment already says this is 48 indices, which is sixteen triangles times three, not a triangle count. Renaming the variable to nIndexCount fixes the misleading name. Both uses have to change: the declaration and the vecIndices array size. Nothing about the behaviour changes. A test only needs to confirm that type still equals 2 and that the mesh still builds with 48 indices.